The configuration-manager wrapper can read a GUID property from a device node, but it cannot read a device's instance ID or any text property, such as a description or the list of hardware IDs. Callers who need to identify or describe a device therefore have nothing to call. It should be possible to get a node's instance path, read a single string property, and read a string-list property as separate strings. A property the device does not have should come back as absent rather than as an error.

Today `ConfigWinAPI` has one property reader. It returns null unless the low 16 bits of the reported type equal `DevicePropertyType.Guid`. A GUID has a known size, but strings and string lists do not. So I need a general reader built on `CM_Get_DevNode_PropertyW` that uses the usual two-call pattern. The first call passes a null buffer and a size of zero. `CR_BUFFER_SMALL` is the expected answer and returns the needed size. `CR_NO_SUCH_VALUE` means the property is missing, which maps to null. Any other code goes through `check`. The second call fills a buffer of that size, and then the returned type is checked against the type the caller expects. This needs the two CR_* codes as constants, and the `DevicePropertyType` enum with `String` and `StringList`, where `StringList` is the string type OR'd with the list modifier.

`getString` and `getMultiString` both go through this private helper. I am not copying the GUID path's "wrong type gives null" behaviour here. For text properties, a type mismatch means the caller asked for the wrong key, so it should fail loudly through `type.check`. I still need to confirm that `check` on the type compares the list modifier correctly. For the instance path I call `CM_Get_Device_ID_Size` and add one character, because that size leaves out the terminating NUL.

The risky part is `makeString`. If it stops at the first NUL, `getMultiString` would return only the first entry, so I need to look at it before depending on it. The split drops empty entries, which handles the double-NUL terminator. Tests should cover these cases:
- A missing property gives null.
- A multi-entry hardware-ID list comes back with every entry and no empty strings.
- The instance path has no trailing NUL.
- Asking for a string key as a list throws.